When a program name exists both in my own library and in a trusted shared folder source, the browser should flag my entry as a conflict and let me expand it to compare the versions. Nothing currently pins this flow down. We need coverage showing that the conflict is detected, that both versions are offered, and that resolving it clears the conflict and keeps the chosen content.

The conflict-resolution path in the library browser spans several pieces: importing a folder source, the trust dialog, flagging entries by name, expanding a row into its conflict options, and the use-mine command. No test exercises them together, so a regression in any one could go unnoticed. I want an end-to-end test that builds a second library, saves a "gross" program whose body multiplies by 1.25, and exports it as a catpack into a shared folder. It then adds that folder to a library that already holds programs (WithPrograms, which probably includes its own "gross") and trusts it through the current dialog.

The test should check that the local entry (the one where HasSource is false) has HasConflict and IsExpandable set. Expanding it through ToggleRowExpanderCommand should give exactly two ConflictOptions. Then it picks the option whose SourceId is not "local" and runs ConflictUseMineCommand. The result should be that no entry still has a conflict, and that the rendered local sequence file contains "1.25", meaning the chosen team content ended up in my copy. No production code changes here. If the test fails, the command's semantics need a closer look.